When a document row is rebuilt from a recordset, the price list and unit-of-measure scale are built straight from raw field values typed as Object. This relies on implicit late-bound conversion and overload resolution. These ids should reach their constructors as proper Long values, so row loading behaves predictably.

In frmDocMagazzino's GetNewRow, clsListino is built from oRS.Fields("idprezzo").Value, and clsScalaUDM from the idudm and scala_udm values. All of these are Object. VB resolves the constructor call at run time and converts whatever the provider returns, such as a Decimal from Oracle NUMBER. That depends on the right overload being picked at run time, and it breaks under Option Strict. I'll wrap each of those three values in CLng so the Long overloads are bound at compile time. The article id and qta lines stay as they are here.

The same pattern shows up in frmDocMag's GetNewRow and in the UDM combo loading. They should get the same treatment so all three call sites stay consistent. One edge case: CLng on a null field fails. I should check whether idprezzo can be null in these queries. A test should load a row whose ids come back as Decimal and check the listino and scala it resolves to.